Callers that hold a child component, for example a render target's content taken from Components.All[0], cannot post a named state-machine event to it without first casting it to a scene object themselves. Posting to such a child should just work, and a component that is not a scene object should quietly ignore the event.

The extension class in Evtero.Ext already offers PostStateMachineEvent on SceneObject. It checks for a StateMachine and posts a ParamEvent<FastString> carrying the event id. A render target's content, though, comes back as a GameComponent from Components.All[0]. So every call site that wants to poke that content's state machine would need its own `is SceneObject` check. I'd rather put one overload on GameComponent that pattern-matches to SceneObject and forwards to the existing method. That way the null-state-machine guard lives in one place. Any other component has no state machine, so the overload does nothing for it and does not throw.

I need to import Evtero.Components for GameComponent. Overload resolution should still prefer the SceneObject version when the static type is SceneObject, so existing callers are unaffected. Tests should pin down three cases. A SceneObject passed as a GameComponent receives the event. A SceneObject without a state machine is ignored. A plain component is a no-op. The call sites that need this, probably in the free-spin reel code, still need a look.